On the car comparison page, picking a car for slot 1 and then one for slot 2 before the first car's parameters have loaded gives a wrong table. Values can land in the wrong column, or slot 1 can show the second car's data. Each slot should always show the values of the car picked for it, whatever order the loads finish in. The loading indicator also switches off almost at once instead of staying on until the values arrive. And a parameter load that comes back empty should still reset the show-all state.

The compare load runs in two stages. InitialCarParam starts a CarParamGroupServcie. Its callback, FillupCarParamGroup, builds a CarParamListService from the CarID field. That service's callback, FillupCarParamList, then reads the IsCarModeNo1 and ParamGroupListClear fields to decide whether to add whole groups or merge, and whether values go into Value or Value2. All three values are read from the view model when the callbacks run, not when the load starts.

That is the cause of the bug. The slot handlers set CarID, IsCarModeNo1 and possibly ParamGroupListClear, then call InitialCarParam. If the user picks a slot 1 car and then a slot 2 car before the first load returns, the second handler overwrites those fields. The first load's group callback then asks for the second car's values, and its list callback writes into the slot that was picked last. The comments on the handlers even say IsCarModeNo1 "must hold this slot until the load finishes". Nothing enforces that.

I want each load to own its parameters. In InitialCarParam I will copy CarID, IsCarModeNo1 and ParamGroupListClear into locals. I will hand them to FillupCarParamGroup and FillupCarParamList through lambdas, and use those values inside in place of the fields. I considered cancelling the earlier load or blocking the second pick until the first finishes. Both loads are wanted, though, since each fills its own column, and blocking would make the page feel stuck. Capturing per load is the smallest change that matches what the handlers already intend. The handler comments need rewording so they no longer describe a field that has to stay put.

The loading flag has a separate problem. InitialCarParam sets ParamIsLoading to true and then to false right after LoadData returns. The load is asynchronous, so the indicator barely shows. I will drop the early reset and clear the flag where a load actually ends. That means the empty-group early return in FillupCarParamGroup and the start of FillupCarParamList, both inside the dispatcher callback. FillupCarParamFailed still needs a look, to confirm that it clears the flag on the error path, or the spinner could stay on after a failure.

In the other list callback near the top, status is reset to 0 only after the groups are added. If the list is empty, that code is probably skipped by the ParamIsEmpty branch, so status keeps its old value. The next show-all press would then act on stale state. Moving the reset up, right after ParamIsEmpty is computed, makes it run in both cases.

A test should pin down the race itself. From a page that already has data, send a slot 1 car (110103, 1.8T) and then a slot 2 car (120102, 2.0T) straight after each other, without waiting. Wait until some row has Value "1.8T". Then assert that the Engine_ExhaustForFloat row has Value "1.8T" and Value2 "2.0T". With the current field reads, the slot 1 load would pick up the second car or the wrong column, so this assertion separates the two behaviours. I also want the existing clear-slot assertions in that test to keep passing, because the single-load path should behave exactly as before.